The training-mode setup in TrainingGameController has small pieces of dead and noisy code. It fetches a LordeNorNetworkIdentity for the local player and never uses it. It adds `as GameObject` casts to Instantiate calls whose result is already a GameObject. It builds the local player's layer name by concatenating "Player" with a parenthesised literal 1. None of this changes behaviour, but it likely triggers compiler warnings and hides what the code actually does. Please tidy it so the training setup reads plainly. The player layers, UI wiring and registration order must stay exactly as they are.

Training setup instantiates the player UI twice, once for the local player and once for the rival. Each time it writes `Instantiate(playerUIPrefab) as GameObject`. The cast probably does nothing, because the generic Instantiate returns the prefab's own type, assuming playerUIPrefab is declared as a GameObject. The variable myPlayerNetworkIdentity_local is assigned from GetComponent<LordeNorNetworkIdentity>() and never read. The layer name is built as "Player" + (1), which only yields the constant "Player1". The comment beside it partly exists to explain that arithmetic. This is warning and readability cleanup, not a bug fix. The same pattern is being removed in GameController, LordeNorPlayer and MultiplayerController.

I'll drop both casts and the unused local. I'll replace the concatenation with the literal "Player1" and keep the comment that the rival uses "Player2", because that explains why the two players sit on separate layers. I considered deriving the layer name from PlayerNum, which is set just above, but that would give "Player0" for the local player. That would change behaviour, and this cleanup shouldn't. I'll leave the UIPrefab_local variable reuse for the rival alone.

The things to double-check are ordering and side effects. isLocalPlayerForSinglePlayer must still be set before RegisterPlayer, as the comment there requires. Removing the unused GetComponent call should have no effect, unless LordeNorNetworkIdentity depends on being fetched, which seems unlikely. A check should confirm that the local player ends up on layer "Player1" and the rival on "Player2". It should also confirm that both UI panels are parented under playerUIContainer at scale 1, and that the build produces fewer warnings.